The logbook tests have no way to check what happens when a team's classes make an odd number of pages. Such a team should end on a blank end page so the last spread is whole, and a test should cover it. That needs a second team, which today only the team-choice test class can create, because its helper for adding teams is private.

In the team-choice tests, a private static `AddTeam` builds a `TeamDefinition` beside the content's first runtime team. It gives the team a name, index, biome and status, shares that team's car, co-driver config and race classes, and appends it to `CareerManager.Get.RuntimeTeams`. The new logbook test needs exactly this. It should add a team, cut its classes to the first one, select it, and check that the pages run race, race summary, class summary, then end page. I don't want a second copy of the helper, so I'll move it as-is into `CareerSteps`. That class already holds shared navigation like `ToTeamChoice` and `Spread`. It will need the managers, definitions and UnityEngine usings. The two calls in the choose-team test then go through `CareerSteps.AddTeam`.

There is a catch in `LogbookTests`. Its constructor calls `ToTeamChoice`, but the new test has to add and select its team before the career window opens. So I'll drop that call from the constructor and make each test call `ToTeamChoice` itself. The test that marks a track completed should call it after the status change, which is probably what that test wants anyway. The other tests should behave the same with the call moved, but I should still run them to confirm.